The Modbus communication DTM control that changes child device addresses is cluttered. Its status bar code repeats the icon keys and the status words ("Connected", "Not Connected", "Configured") as bare strings. These must match the keys the status strip registers and the values the channel reports, and nothing enforces that today. The control also has casts to types the fields already have, an unused list, and vague names such as doc1 and p. Please clean this up so the status text and icons stay in sync with the rest of the DTM, with no change to what the user sees.

This control initialises from the DTM main object and its channel. It fills the old-address and system-tag combo boxes from a semicolon-separated string and updates the status strip from a StatusInfo XML fragment. Throughout, it casts m_objDtm to cSerialCommDTMMain and m_objDtmChannel to cSerialCommDTMChannel before using members that those fields can probably reach already. The sibling control assigns m_objDtm as a cSerialCommDTMMain and then reads objChannelforCtrls from it directly, so the casts on the DtmKernel access and on the channel calls (ChangeChildAddrRequest, GetChildAddressWithSystemTag, ResetCtrlHandle) add noise and nothing else. I'll drop them and check the field declarations to confirm the types line up.

The real risk is the magic strings. The status strip looks its images up by "database.ico", "Connected.ico" and "Disconnected.ico". CommStatusStrip registers its placeholder bitmaps under those same keys in its constructor. The StatusInfo attributes are compared against "Connected", "Not Connected" and "Configured". If any one of these drifts, the image lookup quietly returns nothing or the comparison fails, and no error appears. So I want every site to read from one set of shared constants in DTMConstants. That covers the icon keys, the connection and configuration states, and the "Dataset" panel text used by the other control. CommStatusStrip must switch to the same constants, or the keys it registers could diverge from the keys the controls request. I'm not adding helper methods for the XML parsing. The two controls parse StatusInfo in slightly different ways: one uses else-if for the Not Connected branch, the other uses two separate ifs. I'd rather keep each control's behaviour as it is than merge them in a cleanup.

Smaller tidy-ups belong here too. In the address list method, intList is filled but never read, so it goes, and totalDevices can be assigned straight from the channel call without the empty-string initialisation. XmlAttribute.Value is already a string, so the ToString calls on it are redundant. doc1 becomes objXmlDocument, which matches the name the sibling control should also use (it currently has objXMlDocument). The parameter p in setUserRightsinStatusBar becomes userRights. It is looked up in the resource manager and shown as-is when no translation exists, so the name should say what it is.

The constants need care. Their values must be exactly the old literals, including "Not Connected" with its space and the ".ico" suffixes, because both the image list keys and the channel's StatusInfo values depend on them. The comparisons still use Equals, so they remain ordinal and case-sensitive, and a constant with different casing would break the branch without any error. Attribute positions stay index-based (1 for connection, 3 for user rights, 0 for configuration), which I am deliberately not touching.

This also has to land in the other control that shares the status-strip pattern and in CommStatusStrip. Leaving any call site on the old literal would work only by coincidence. I'll search the project for remaining occurrences of the icon names and state words.

A test should pin down behaviour, not structure. It should feed a StatusInfo with "Connected" and check that the connection panel shows the CON resource text and that imgConnectState gets a non-null image. It should do the same for "Not Connected" with NOT-CON. A "Configured" state should enable grpDeviceInfo. On initialisation, the dataset icon should resolve to a non-null image. The address list should still split "addr,tag"-style entries into both combo boxes and skip entries whose address doesn't parse.